Several methods in this class still use placeholder local names such as text, text2, text3, flag, dictionary and dictionary2. Reading the request logging, the endpoint setup, the timeout lookup, the patient info construction and the exam-type mapping means tracing each variable back to where it is assigned before its role becomes clear. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Nothing about runtime behaviour, logged output or the data sent to the service should change.

Across the class, locals are named by type or position rather than meaning. In ValidaDate the formatted date is called text. In the method that builds a PrestazioneIncentivante, the boolean that decides whether DataAutorizzazione is filled in is called flag, even though the comment above it says exactly what it means: only certain type codes carry an authorization date. The endpoint setup reads a registry value into text, falls back to a default when it is null or empty, and assigns it to this.Url. The finally block that logs a call uses text for the serialized request, text2 for the log-line prefix chosen by categoria, and text3 for the serialized response. GetTimeout reads a property into text. GetInfo produces three encrypted Base64 strings named text, text2 and text3, which end up in codiceFiscale, cognome and nomePersona. GetIDType has text for the mapping file path, dictionary for the deserialized JSON and dictionary2 for the entry found by ASL and code.

The only issue is readability. Every one of these names makes the reader look ahead to where the value is used before its purpose is clear, and the numbered text variables in the finally block and in GetInfo are easy to swap by mistake when editing. I am choosing names from what each value becomes or how it is used: formattedDate, hasAuthorizationDate, endpointUrl, serializedRequest, logPrefix, serializedResponse, timeoutSetting, mappingPath, mapping and codeEntry. In GetInfo the three values are named after the Persona fields they fill, giving encryptedFiscalCode, encryptedSurname and encryptedName.

I am limiting this to renaming locals. I could also pull the long chain of t_exam.Equals checks into a set, or unify the two LogRequest/LogResponse paths. Either would mix a behavioural-looking edit into a change that should be trivially reviewable. The numeric-literal ToString arguments, the obscure expressions in GetIDType, and the constants 1000 and 60000 in GetTimeout all stay exactly as they are. I am not touching any of them, and I am not trying to interpret those literals either.

The risks are name collisions and missed references. In the logging finally block the new names must not clash with pip, categoria or responsePip, which are already in scope. In GetIDType the out parameters type and descr, and the parameters codice and ASL, must stay untouched, and mapping must not shadow anything else in that method. The entry lookups keep the same keys, and the null check on the deserialized result is kept, so an empty file or one holding only null is still treated as an unknown code, as the comment says. Every use of each old name inside its method must be updated, including the StreamReader constructor and the LogRequest and LogResponse arguments, or the build breaks.

Because these are method-local variables, no callers, serialized contracts or other files depend on the names, and nothing outside this class should need to change. I will still rebuild to confirm nothing referenced them by reflection or similar, though that seems unlikely for locals.

Tests should confirm that behaviour is unchanged. ValidaDate should return the same result for a sentinel date and for an ordinary one. The authorization date should be set only for the listed type codes and left empty for every other code. The endpoint should fall back to the default when the registry value is empty. GetTimeout should return the configured number of seconds times 1000 when the value is numeric and not equal to the one excluded value, and 60000 otherwise. The request log line should use the prefix that matches categoria. The response should be logged only when responsePip is non-null. GetIDType should give identical type and descr values for a known ASL and code pair, and nulls for an unknown one.